Three player-data bugs need fixing. Asking for the coin balance can keep granting the 1000 starter coins, because the coin check looks for a different key than the one the other currency code uses. A hero's saved max HP does not depend on the hero's level. Specific skills' attack is computed with the wrong skill level.

In getHeroCoins the existence check uses the raw key "CurrencyCoin". The old comment says every other currency key goes through MD5Code.Encode. AddPlayerCurrency probably stores under the encoded key, so the raw key is likely never present and the 1000-coin grant can fire on each call. I will build the check from MD5Code.Encode("Currency" + UICurrencyType.Coin) so it matches the encoded form. I am not adding a separate flag for the first grant. The max-HP store writes MD5Code.Encode("heroMaxHp_" + i) no matter what level the hero is. I will add getHeroLevel(i) to the key so each level keeps its own value. The code that reads this value has to build the same key, and I still need to check it. Old saves under the levelless key will stop being read.

In the attack calculation for Specific_1 and Specific_2, skillLevel comes from getHeroSkillLevel(roleID, charactertype). charactertype is just skilltype minus one and indexes the skillupdateAttack table. The level lookup should use skillIndex instead. Tests should cover three things. A second getHeroCoins call must not add coins again. Max HP must be stored separately for each level. A Specific skill's attack must follow that skill's own upgrade level.